Several names in the Outlook add-in code make it harder to read. A private helper that checks whether an Outlook item has attachments that are not embedded is spelled "Attachement". In the method that applies the Outlook PDF settings, two local variables have short names whose meaning is unclear: one holds the add-in's Outlook settings object and the other holds the Outlook converter settings. The helper's spelling should be fixed and the locals should say what they hold, so the code reads more clearly. Behaviour must not change.

HasNonEmbeddedAttachement is a private method, and the only caller in this file sits inside the loop over the selected items. Each item there is wrapped in AutoReleaseNetOffice, and bResult is set to true when the check passes. Because the method is private, renaming it means updating that one call site and nothing outside the class. I'll do a quick search to confirm there are no other references, such as reflection or string lookups, though that seems unlikely for a private member. The rename only fixes the spelling to HasNonEmbeddedAttachment.

In the settings block, which runs only when the print provider type is Outlook, soso holds SettingsCreatePDF cast as SettingsOutlook. ppowSettings holds the result of SWIG_ConverterSettingsCaster.CastOutlook. Neither name tells the reader which object is the add-in's user settings and which is the native converter interface, and the two are easy to mix up. I'm renaming them to outlookSettings and outlookConverterSettings, after their types. The logic stays exactly the same. The null checks remain in place. SetAttachOriginalFile still receives the temp directory path when EmbedAttachments is true and an empty string otherwise. SetLinks and SetBookmarks both still take ConvertLinks, and the existing comments about that continue to apply. I'm also keeping the `as` cast and the null-first comparisons as they are, because changing that style would add behaviour-adjacent noise to a change that is only about naming.

Other files are getting the same kind of cleanup. The ribbon labels in the Connect code and the system-tray timers have variables whose names don't match what they hold, so these renames belong alongside that work. A new test adds little for a rename. The existing checks that do apply are: the project compiles, the attachment detection for a multi-item selection still returns true when any selected item has a non-embedded attachment, and the Outlook converter still receives the same link, bookmark and attach-original values for a given set of settings.